Several gameplay scripts use throwaway local names such as al, ex1, ge1 and aea_script. One Gun parameter is called transform, which hides the component's own transform property. This makes spawn and callback code harder to read and easy to misread. The names should say what the variables hold, and behaviour must stay the same.

In TruckSoldier, each spawned soldier's IMove component is held in a local called al. It gets SetMoveState(0) right away. Later it is captured by the LeanTween setOnComplete lambda, which calls ForceSetMoveTargetPosition(targetPosition.RandomPosition(1.2f)) once the tween ends. The name says nothing about what it holds. I'm renaming it soldierMove. Because it is declared inside the loop, each closure still captures its own soldier's component, so the callback behaves as before. The same cleanup goes into the related files: ExplodeArea locals become explodeArea in DefendBaseLevel and TrainBaseLevel, and ge1 becomes projectile in Gun. The Shot parameter becomes target, so it no longer shadows MonoBehaviour.transform.

This is a rename only. There is no logic, ordering or value change. In Gun, Damage is still assigned after StartMoving, as its comment requires. Named-argument callers of Shot would break from the parameter rename, so I still need to check call sites. A test can confirm that soldiers still get a random target after the tween and that the result menus still open.